Writing a Decimal value or generating a new GUID primary key through the data tools against an Access database is not reliably covered. A price stored as a .NET Decimal should come back with the same value. A record inserted with a freshly generated GUID key should store that GUID, return it to the caller, and be findable by it. All of this should happen without error or message windows appearing. We want this behaviour guaranteed and covered by a test.

Two write paths go through clsDataSQLTools and I have not yet checked how either handles these values. UpdateRecordToDB receives a Decimal, which for Access probably has to be bound as a Currency parameter rather than a generic decimal type. InsertRecordToDB with PrimKeyFldValueGenModeEnum.NewGuid has to create the Guid, write it into the key field and hand back that same value. If either path fails, the tools probably raise frmErrorDisplay or a message box instead of throwing. That is why the test has to count such windows through AnswerForm with blnEvery:=True and dispose them, rather than rely only on exceptions.

The test should pin down several things. Updating Preis on Art ID 3 with 12.34D must report one affected row, and DLookup must read back 12.34. The returned key must be a Guid. Its string form must match the LosID that DLookup returns when the row is found by Name. The string comparison probably depends on how DLookup formats GUIDs, braces or none, so that needs a look. Looking the row up by the Guid itself must yield "Charge". That last check confirms that a Guid used as a criterion value is bound correctly. The Los table is created inside the test with SQLAction so it does not depend on the fixture schema. Finally, no windows may have appeared.